The helper functions that map a BridgeTrader position type to its order type and to its time-in-force can only be used inside the assembly that defines them. Callers in other projects need the same mapping and would otherwise have to copy it. Both mappings should be callable from outside the assembly, with their behaviour unchanged.

In modBridgeTraderHelper, GetOrderType and GetTimeInForce are declared Friend, even though the module is Public. Each takes a BridgeTraderInterfaces.BridgeTraderPositionType. GetOrderType maps it through a Select Case, with Stop positions going back to MarketIfTouched and unlisted types giving the enum's zero value. GetTimeInForce starts from BridgeTraderTimeInForce.None and sets a value per case. Because they are Friend, code in another assembly cannot call them, and it probably has to repeat the switch logic, which can drift out of step with this one.

The smallest fix is to make both functions Public. Their parameter and return types come from BridgeTraderInterfaces and are already usable outside, so nothing else in their signatures needs to change. I don't want to add wrappers or duplicate the mapping elsewhere, because one source of truth is the goal. The Select Case bodies stay exactly as they are. A test from a separate assembly should call both functions for each listed position type and for an unlisted one, checking the zero value and None defaults. Callers that currently copy this logic still need a look.